Several helpers in the interop layer have names that say nothing about what they do. Examples are the assembly metadata-cache lookup called from AssemblyCache, the interface-freeing routines and the token-symbol lookup. Readers can't tell their purpose from their call sites. They should get descriptive names without any change in behaviour.

AssemblyCache calls Globals.CCCheck in three places. One is when it builds the metadata caches for every known assembly. Another is when it adds an assembly after initialisation. The third is when it registers an AssemblyBuilder, and only if metaDataCacheInitialised is set. The name CCCheck suggests a validation step. In fact the method returns an AssemblyMetaDataCache, and it takes a lock on typeof(Globals) while it works with createdCaches. That mismatch misleads anyone reading AssemblyCache. I'm renaming it GetMetaDataCache, because that is what callers actually get back.

This is a pure rename. Locking, the null passed when the cache isn't initialised, and dictionary construction all stay as they are. Every caller has to change along with the definition, so I'll search the project for other CCCheck references. In the same pass I'm renaming wu and wt to FreeInterfaces, which matches the HeapFree they perform, and get_lab to TokenSymbolIndex. No new test is needed beyond a clean build and the existing assembly-cache paths behaving the same.